The branch-licence code has several misspelled or misleading identifiers. The per-branch lookup field in the branch tree is spelled `_branchtTreeForPerformantUserCheck`, with a stray "t". A loop that collects user ids calls each key/value pair `userTimeStamp`, although the pair holds a user. Neighbouring classes have similar slips, such as "contigent", "remaning", "origianl", "Indexs" and "datat". These names make the code harder to read, search and review. I want them corrected throughout the licence code with no change in behaviour.

The branch tree keeps two structures side by side. The inherited dictionary maps branch, then product code, then timestamp to user id. The internal field `_branchtTreeForPerformantUserCheck` holds the inverse per branch and product: user id to timestamp, so `ContainsUser` can look up by id. That field is used in the constructor, `BuildBranchTreeWithoutContingent`, `AddBranch`, `RemoveUser`, `Allocate`, the removal path that first checks `IsUserMissing`, the hiding `Remove` and `Clear`, and `ContainsUser`. Every one of those uses carries the extra "t". Nothing is broken at runtime. The name is simply wrong, and a search for "branchTree" misses it.

The method that builds a `HashSet<ATGuid>` of user ids has a different problem. It iterates `this[branchId][productCode]` with a variable named `userTimeStamp`, then adds `userTimeStamp.Value`. In that dictionary the key is the timestamp and the value is the user id. So the name describes the key while the code uses the value. That misleads a reader into thinking a timestamp goes into the set. I'll rename it to `user`, which fits what `.Value` gives back.

I'm treating this as a plain rename. I won't add aliases or obsolete shims, and I won't restructure anything. Nothing about the logic needs to move. The field stays `internal readonly` with the same type, and each method keeps its body except for the identifier. I notice `BuildBranchTreeWithoutContingent` calls `Clear()`, which already clears the lookup field, and then clears it again. That is redundant but harmless, and changing it would mix a behavioural edit into a naming cleanup, so I'll leave it. The same goes for the `new` modifiers on `Remove` and `Clear`: they hide the base methods rather than override them. That deserves a separate look, not a change here.

The field is `internal`, so other code in the same assembly may touch it. Test projects might too, if internals are exposed to them. Before renaming I need a solution-wide search for the old spelling so the build doesn't break somewhere I didn't open.

The same sweep covers the sibling files:
- `remaningProducts` becomes `remainingProducts`. `remNode` becomes `remainingCount`, since it holds the remaining licence count for a product.
- `contingenetProductCode` loses its extra "e". `origianlBranchId` is corrected.
- The logging helpers' `singleContigent` and `branchContigent` get the missing "n".
- In the copy extension, `typeKey` becomes `productCode`, because those keys are product codes.
- In the weak-reference bookkeeping, `datatToRemove` becomes `referencesToRemove`.
- `GetIndexsToRemove` becomes `GetIndexesToRemove`. This is a public method on a nested class, not just a local, so every caller of it must be updated too.

Local and parameter renames are contained. The method rename and the internal field rename need the broader search.

Since behaviour should not change, the main check is that the solution compiles and existing tests pass without edits, apart from any that name the old identifiers directly. If the branch tree lacks coverage, a small test would be worth having. It would add a branch, allocate a user, assert `ContainsUser` is true, then remove the user by timestamp and assert it is false. That test would catch any slip that leaves the two dictionaries out of step. Another useful test: the user-id method should return ids rather than timestamps after several allocations, including the same user allocated under two different timestamps.